The RouletteSlot setup code uses cryptic abbreviated names such as `ric` and `itc` for the reward passed in and the looked-up item data. This makes the slot initialization hard to read and maintain. Rename them so the intent is obvious, with no change in behavior.

Init in RouletteSlot takes a RouletteItemProperty named `ric`. It looks up the BowlingData.ItemData for `ric.itemID` through UserDataManager's config into a local called `itc`. It loads the icon sprite from "ShopItemIcons/" plus `itc.image`, and builds the vertical amount text from `ric.amount`. The names are abbreviations of the type names and say nothing about the role of each value. A reader has to map `ric` and `itc` back to their types to follow the method. I'll rename the parameter to `reward`, which matches the field name `rewardItem`, and the local to `itemData`.

This is a pure rename, so logic, the resource path and the digit-per-line loop stay as they are. The parameter is positional. C# callers using named arguments would break, though, so I should probably search for any `ric:` usage at call sites. There's nothing new to test. Existing behavior should hold, and a quick check that slots still show the right icon and amount is enough.